The string helpers GetLeftStr, GetRightStr, GetLeftStr2 and GetRightStr2 are meant to return the original text when the separator isn't found. When the input string is Nothing, such as an empty grid cell or an unset value, they hand back Nothing rather than a string. Any caller that then calls a method on the result, like Trim or Length, can fail with a null-reference error. The helpers should always return a usable string and give an empty string when the input is Nothing.

Each of the four helpers finds the separator with InStr or InStrRev and, when the result is 0, returns str unchanged. A Nothing input gives no match, so it lands on that early return and the caller gets Nothing back. When a match is found the result comes from Strings.Left or Mid, and those always return a String. So the "not found" path is the one way these helpers can return Nothing, and the case that matters is a Nothing input. That breaks the contract the comments describe. Callers probably treat the result as text and call members on it directly, and a Nothing there throws. VB's own "=" comparison treats Nothing and "" as equal, which can hide the problem until something calls a method on the value.

I could add Nothing checks at each call site, but there may be many callers, and fixing it once in the helpers covers all of them. Coalescing inside the not-found branch with If(str, "") is the smallest change. I don't want to convert a genuinely empty string to anything else, and the coalesce leaves non-Nothing input, empty or not, exactly as it was. I'll also update the comment on each helper to say that a Nothing input gives back an empty string, so the behaviour is stated where the function is defined.

A test should pass Nothing to each of the four helpers with a separator that can't match and expect "" back. It should also check that a non-empty string without the separator still comes back unchanged, and that a normal split still gives the same left or right part as before. Callers that relied on getting Nothing back are unlikely but still need a quick look.